Context-menu popup handlers across the client pass bare 0 and 1 to SetMenuItemStateVirtual to mean disabled and enabled. That makes the calls hard to read and easy to get backwards. The menu-state calls should say in words whether each item is enabled or disabled. Menu behaviour stays exactly the same.

In this viewer's ContextMenu_Popup, a local int state starts at 0 and is set to 0 or 1 depending on whether lv.FocusedItem is null. OnOpen, OnDelete, OnSaveAsFile and OnReset take that value, and OnNew gets a hard-coded 1. Nothing in the call tells the reader that 0 means greyed out. Other handlers use both `== null ? 0 : 1` and `b ? 0 : 1`, so it is easy to invert a condition by accident.

I'll use named ControlState.Disabled and ControlState.Enabled values in place of the literals. They must stay ints equal to 0 and 1, so state keeps its int type and SetMenuItemStateVirtual's signature stays as it is. Moving to an enum would mean changing the method and every caller at once. The same substitution is needed in every other popup handler that calls SetMenuItemStateVirtual, including the admin-dependent ones. I still need to check that none of them uses a value other than 0 or 1. A test should confirm that OnOpen is disabled when there is no focused item and enabled when there is one, and that OnNew is always enabled.